When an inventory item holding weapon or tool data is started, it is swapped for a weapon or tool item that loses its item data and is never started itself. Such items in the hotbar end up unusable, for example a rifle placed in a hotbar slot. The replacement should keep its data and be fully initialized.

Today ManualStart on a plain InventoryItem looks at rawItemData. If it is RawWeaponData (or RawToolData) and the object is not already an InventoryWeapon (or InventoryTool), it puts a new subclass instance into inventorySlot.item. That instance copies only stackSize. Its rawItemData is left null, and nothing calls ManualStart on it, so whatever per-weapon setup the subclass does probably never runs. A weapon placed in a slot as a generic InventoryItem therefore has no data and no clip state.

The fix is to also copy rawItemData into the new instance and then call ManualStart on it. I call it on inventorySlot.item, the new object. The subclass check keeps this from recursing, as long as the subclass overrides still hit that guard if they call base. That needs a look. The new instance probably needs inventorySlot set before its own start runs, so I should confirm it gets that. I will update the doc comment to match. A test should put a plain InventoryItem with weapon data in a hotbar slot, select it, and check that its name shows, that firing works, and that the clip and reload behave as expected.